The notification evaluator no longer builds against the evaluation result record, which has no failure-reset flag. The two "gone" cases also need the behaviour their messages promise. When the monitored resource no longer exists, the notification should be disabled at once. When the user is missing, it should only count as a failure, so it is disabled only if the user stays missing.

The evaluator builds a NotificationEvaluationResult with ResetFailures: true in two early-exit paths: the user is missing from the directory, and the monitor resource no longer exists. The record now takes an optional Error and an ImmediatelyDisable flag, both defaulted, and has no ResetFailures. These calls fail to compile. The Message construction also uses a bare Role.User. That is probably ambiguous now with another Role type in scope, so I qualify it as GarmeFen.Core.Copilot.Role.User.

I map each case to its user-facing text. A missing resource will not come back, and the message says it "will be automatically disabled", so that path passes ImmediatelyDisable: true. A missing user can be a passing directory glitch, and the message says "if the user is not found consistently". That path drops the flag and returns a plain error, so the scheduler counts it in the failure streak. The new threshold setting (default 60 minutes) then decides when to disable it. Tests should check that a missing resource yields ImmediatelyDisable true, and a missing user yields an error with the flag false.